A few spots in UIManager have grown noisy for what they do. The two elapsed-time helpers store values in throwaway locals before returning them. The coin reward line ends in a stray double semicolon. The daily spin back button builds its scene name by prepending an empty string. These should read cleanly, with no change in behaviour.

GetDaysPassed and GetHoursPassedSpin both set the static today to System.DateTime.Now. Each then stores a TimeSpan from today.Subtract(startDate) or today.Subtract(spinDate) in a local, copies TotalDays or TotalHours into a double and returns that. The locals add nothing, so each method can return the expression directly. I still set today first because it is a static field and other code may read it. The reward-ad handler has "currentCoins += 15; ;", and the extra semicolon is just an empty statement, so dropping it changes nothing. BackButtonDailySpinClicked passes string.Empty plus PlayerPrefs.GetString("LastScene", "ThemeSelect") to SceneManager.LoadScene. GetString already returns a string with "ThemeSelect" as the fallback, so the concatenation has no effect.

This is a tidy-up only. The return values, the coin amount, the PlayerPrefs keys and the default scene stay exactly the same. I'm not merging the two time helpers into one, because they measure different spans in different units and callers rely on each. No other file needs to change. A check should confirm that both helpers still return the elapsed days or hours against their stored dates, that a rewarded ad still adds 15 coins, and that the back button still loads the stored last scene, or ThemeSelect when none is stored.